The document editor does not work when other screens open it. When a visit report or other template is opened, the document is apparently never loaded, filled with the records' data or printed directly. When a caller does not set the visit-to-property title, as the direct-print path does not, the editor fails. Opening, filling, saving and printing a template should work for every caller, with or without a title.

`EditaDocumento` does its work in timer ticks. `Timer1_Tick` stops its timer first and then opens the document. Per the comments, `Timer_otros` then fills it and prints it when printing is direct. I find nothing that starts these timers once the caller has set the public fields and shown the form, so the ticks probably never run. I need to confirm the designer leaves them disabled. Enabling them in the constructor would be too early, because the caller sets the fields between `New` and `Show`. So I'll enable both in a `MyBase.Load` handler. By then the fields are set, and the ticks fire after the form is up.

The second problem is `Titulo_Documento_Visita_a_Inmueble_Cliente`. It is declared without a value, so it is Nothing unless a caller assigns it. The tick calls `.Trim` on it, which throws for the direct-print caller. I'll initialise it to "". That makes "not set" behave like callers that pass an empty title. I prefer this to adding a Nothing check at each use. The comment claiming it must not be Nothing then no longer holds, so it needs rewording.

A test should open the editor the way the visit screen does, once with direct printing and no title, and once with a title. It should check that the placeholders are replaced with client, owner, property, visit and agency data, that a non-blank title becomes `Nombre_Documento`, and that no exception occurs.